The main form's fields have meaningless numbered names such as mnuItem1, cmsFilesItem1, cmsFilesItem2 and gridColumn1 through gridColumn5. Anyone reading or changing the form code has to look up what each one is. The Options menu, the two file-list context menu entries and the five data grid columns (file path, window title, status, percentage, output path) should have names that say what they are. Behaviour must not change.

In the form's field declarations, the Options menu item is mnuItem1. The first two file-list context menu entries are cmsFilesItem1 and cmsFilesItem2. The five dgvData text columns are gridColumn1 through gridColumn5. The designer code builds these fields, adds them to mnuMain, cmsFiles and dgvData.Columns, and sets mnuItem1.Text to "&Options". So I can see Options for certain. The column order says the columns are file path, window title, status, percentage and output path. Judging by the menu's role, the two context entries are probably "remove" and "remove all", but I still need to check their Text and Click handlers before I commit to colFilepath, colWindowsTitle, colStatus, colPerc, colOutPath, cmsFilesRemove and cmsFilesRemoveAll.

The rest of the numbered fields (cmsFilesItem3 onward, mnuItem2 onward) stay as they are for now. Renaming only the ones I can identify keeps this step small and easy to check. A rename has to reach every reference: the declarations, the construction in InitializeComponent, the AddRange calls, property settings, and any event wiring. Code elsewhere that reaches the grid by column field, or the menus by field, still needs a look. Column index access would keep working, but a field-name reference would not compile. A successful build is the main check. After that, I'd confirm by hand that the grid still shows the same five columns in the same order and that the Options menu still lists the two FFmpeg entries.